The launcher's default project folder comes out with a doubled slash: a new project named "taken" shows as the data folder's parent plus "//taken/". The path should read with a single slash. The AR editor tests should also open projects in that same default folder, the way the launcher does.

Today `EditProjectUI.filePath` is built as `Application.dataPath.Replace("/Assets", "/") + "/"`, which ends in two slashes. The same expression is repeated in `all_project`, `World.Launch`, `SaveTests` and `StoreTests`. I'll replace "/Assets" with the empty string everywhere, so the folder is the data folder's parent plus one slash. In `World.Launch` I'll switch to `??=`, so a folder the launcher already chose is kept rather than overwritten.

The AR tests currently hardcode `Folder` as `w.Temp/projects/<name>`. That is not where the launcher puts a project, so the editor opens from a path a real user would never have. I'll derive `Folder` from `EditProjectUI.filePath + name` instead. This relies on `filePath` already being set when `Open` runs, probably through `SignIn` reaching `Launch`; I should confirm that. The `files` callback in `Editor` must pre-seed the matching folder, which is now `w.Temp/demo` rather than `projects/demo`. In the launcher tests, I'll assert that the new-project path field equals `w.Temp + "/"`, and update the expected "taken" path to `w.Temp + "/taken/"`.